The hand-strength expression panel's view model can't be constructed directly from a card model and the undo/redo manager, so callers can't build a panel that is wired up for edits and undo. Panels need to be creatable with their card list observed, commands ready, and optionally an initial model loaded.

The panel view model already has a SetModel override for HandStrengthCard, and that override expects at least one cell because it selects the first cell. What's missing is a constructor that takes the model, the UndoRedoManager and the parent. It should pass false to the base so the base doesn't set the model before the fields exist. Then it stores undoRedo, creates the Cards ObservableCollection, subscribes Cards_CollectionChanged, and hooks CardChanged and NestingChanged on every card added. It builds the commands and only then calls SetModel when setModel is true. That ordering matters: SetModel probably fills Cards, so the handlers and commands must be in place first, or the first cards would never get the change and nesting subscriptions. The operator view model gets a similar constructor that passes true to its base.

The lambda uses NewItems?, so Reset or Remove notifications with no new items are tolerated. Cards that get removed are not unsubscribed, and I'm leaving that as it is. A test should build the panel with setModel true and check that Cards is filled. It should then raise CardChanged on one of those cards and check that the panel reacts. A second test should use setModel false and check that Cards stays empty.